The player fighting script reaches shared managers such as the audio hub, game controller, render pause and message UI through a long generic wrapper at every call site. This makes simple actions like playing a swing sound or showing a pickup message noisy to read and repeats the wrapper type needlessly. I want these calls written in the plain, direct style the rest of the codebase should follow, with exactly the same runtime behaviour: same sounds, camera shake, render pause and messages.

Right now PlayerFighter reaches each shared object by spelling out SingletonMonoBehaviour<T>.instance, with T being AudioHub, GameController, CameraRenderPause or MessageUI. This happens in OnWindup, the hit handling that plays "playerHitStagger" and shakes the camera, the swing that plays "playerWeaponSwing", PauseNextRoutine, and PickUpWeapon's "Found " message. Nothing is broken, but the generic prefix hides what each line does.

These managers probably derive from SingletonMonoBehaviour<T> with themselves as the type argument. If so, the static instance field belongs to that closed generic base, and C# lets me reach it through the derived type, for example AudioHub.instance. I would rather use that than add a wrapper property or cache the references in fields on PlayerFighter. Cached fields would need to be filled in Awake or Start, and they could go stale if a manager is recreated. Reading the same static each time keeps the lookup timing exactly as it is. I still need to confirm that every one of the four types inherits the singleton base with its own type as the argument, and that none of them declares its own static member named instance that would hide the inherited one. In either case the shorter form could resolve to something else or fail to compile.

No other file needs to change for this, and the arguments stay the same. Those are the shake values .02f and .05f, the pause length .02f, and the audio clip keys. There is no new logic to test. What matters is that the project still compiles and that a quick play check still gives the windup, swing and stagger sounds, the camera shake on a hit, the render pause, and the pickup message.